When a game is loaded, whether from a save, the data folder or a game prepared in memory, only the game data comes in behind the loading screen. The current company's scene (the HQ, or the field being played) is never loaded, so the game is left without its playing scene. Loading should bring up that scene as well, before the loading screen closes.

Today DoLoad runs GameControl.inst.Load, either on the raw memory stream or on the file with [GDD] resolved against the data folder. It then sets Loading.Progress to 1, waits for the end of the frame and raises OnFinalize. Nothing loads a scene for the current company, yet the scene manager probably waits for one. After the data is in, I read GameControl.inst.game.CurrentCompany. A MainCompany is the HQ, whose scene "oil_hq" sits beside the UI, so it loads additively. Any other company is a field, and its site's Scene replaces the loaded scenes. If CurrentCompany is null, as in a free game that starts on the map, no scene loads.

I poll the AsyncOperation inside the existing coroutine and feed op.progress to Loading.Progress, so the bar moves the whole time. This is better than loading somewhere after OnFinalize, which would leave a gap with nothing on screen. One open point: a non-additive field load unloads "mainui" along with this object, so the object may not live to set progress to 1 or raise OnFinalize. That still needs a check. Tests should cover a tutorial start, which must end in its field scene, and a free game, which must stay in "mainui".